Three problems sit in the form runner. Library files in the work directory are found only when their extension is lowercase `.lib`, so on case-sensitive file systems `*.LIB` files are missed. The same holds for report files in the form body code. Time spent in library commands cannot be told apart by the profiler. The form runner also needs a rules-to-extrd callback passed to forms, the same way as the existing users one.

Today the library loader collects LIBRARY.RPT plus every file that `Directory.GetFiles(workDirName, "*.lib")` returns and compiles them into one program. The program is prefixed with an 'x' command. On Linux that pattern is case-sensitive, so bases with uppercase names like `FOO.LIB` silently lose their library code. The fix I want is to pass `EnumerationOptions` with `MatchCasing.CaseInsensitive`. That makes every platform behave as Windows does, and it is easier than matching both spellings and deduplicating. The `*.rpt` enumeration in FormBody has the same flaw, in both places it appears, and gets the same fix. I'll note that the timer-command code still uses a plain `"*.TMR"` pattern. It probably deserves a look later.

For profiling, I mark each command in the assembled library list with `ProfileIsLibrary = true`. This includes the leading 'x', and it lets the profiler's charge logic book that time to the library. Doing it here, once, beats threading a flag through the compiler. Separately, I add a `RulesToExtrd` property beside `UsersToExtrd` and copy it into the run context. A test should put an uppercase `.LIB` file in the work directory and check that its procedures resolve.